In TranslatePhoneNumber, the variable holding the raw output buffer from GetTranslateAddress is named tempRetVal. The name suggests a return value, but it is really the byte buffer the dialable string is decoded from. That misleads anyone reading or maintaining the TAPI translation code. It should get a name that says what it holds, with behaviour left unchanged.

TranslatePhoneNumber passes a null byte array by ref into GetTranslateAddress, together with a LineTranslateOutput header. The actual status comes back as retVal, a LineErrReturn. On success, the code decodes the dialable string from that array with Encoding.Default. It uses the header's dwDialableStringOffset and dwDialableStringSize, then cuts the result at the first '\0'. Naming the array tempRetVal sits right beside the real retVal and suggests a second result code, when it is really the filled-in translation buffer. I'm renaming it translateBuffer, which matches the renaming of vague names like num and str1 elsewhere in the project.

This is a pure rename of a local variable. I only need to update the declaration, the ref argument and the GetString call. Nothing outside the method refers to it, so no other code needs to change. The behaviour has to stay exactly the same. A regression test should pin down that, for a known number, the translated dialable string is identical before and after. That includes trimming at the null terminator and the non-success path after Console.WriteLine(retVal).